In the pen-and-brush dialog opened from the line panel's fill button, picking a hatch style or a texture in the combo boxes does not change the fill. The preview and the frame image keep using the previously chosen brush or image, so the selection has no visible effect. Choosing a hatch pattern or texture should immediately apply it to the fill, so users can fill lines with the pattern or image they picked.

In dlgPenAndBrush, comboBoxHatch_SelectedIndexChanged only calls Draw(). comboBoxTexture_SelectedIndexChanged only calls Draw() when radioBtnTexture is checked. Neither handler updates the state that Draw() probably reads, which is myHatchBrush for hatch fills and img for texture fills. So a new selection redraws with the old brush. The fix is to assign those fields from hatchArray and CAttr.textureArray at the selected index, inside the handlers, before Draw() runs. I place the img assignment outside the radio-button guard in the texture handler, so img is updated even when texture mode is off. Switching to texture mode later then uses the right image without any other change. I don't rebuild the brush on every Draw(), because the handlers are the natural place where the selection changes.

The test lives in the line-panel test class. It adds a solid red 256×256 bitmap to CAttr.textureArray, enables checkBoxFill1, and opens the dialog through btnFill1_Click. With hatch selected, it checks that a vertical strip through the middle of main.bild holds both black and white pixels. Then it selects the red texture and asserts that the centre pixel is red. Texture scale is an edge case: at the default 3 % libgdiplus paints a scaled-down texture brush as nothing, so the test sets scaleTexture to 0.1f. It removes the bitmap afterwards so other tests are not affected.